The popup-note annotation mark no longer matches its base mark class. The base class's abstract drawing and state-restore members, and its virtual hit-test member, now take a different rendering-arguments type and a different state type. The mark's old overrides of Draw, DrawSelection, HitTest and ApplyState therefore no longer override anything, and the ART library does not build. The mark should adopt the current signatures and behave exactly as before: draw its popup icon at the anchor point, hit-test that icon and its bounds correctly, and restore its pages from saved state.

Right now this mark's Draw, DrawSelection and HitTest take an ImGearARTRenderingArgs, and ApplyState takes an ImGearARTMarkStateData. The base class now declares its abstract Draw and ApplyState, and its virtual HitTest, with A.MB and A.NB instead, so these overrides no longer match. The sibling marks are moving over in the same way: the image mark reads DocViewerConvOut through Context, and the text mark reads m_Converter and m_boundsRect through Context and DestinationRectangle. The names A.MB and A.NB are unclear, but they are what the base class expects, so I follow them.

Inside the method bodies, the coordinate work goes through context.Transform. Draw calls ConvertRect on a copy of Bounds and ConvertPoint on the anchor at Bounds.Left + AnchorX and Bounds.Top + AnchorY. HitTest converts the point at X + AnchorX and Y + AnchorY, and calls ConvertRect on Bounds. On the new type the same converter sits behind Context; the base HitTest already uses Context.ViewToImage and Context.ImageToView. So each Transform access becomes Context, with the same method names and arguments.

The trickier spot is the ImGearPageDisplay.Draw call. It passes context.Graphics, the Graphics, context.ConvertToInks, false and context.InkColor. Graphics and InkColor keep their names on the new type. The flag that was ConvertToInks is now exposed as CreateColor. I should confirm that CreateColor carries the same meaning, because a silently inverted or different flag would change how the icon is tinted without breaking the build. The base HitTest now switches Mode to A.MB.ColorModes.White where it used to use RenderingMode.HitTest. I probably want to check that nothing this mark draws branches on the old HitTest mode, because the mark's behavior during base hit-testing could shift.

I am not rewriting the bodies beyond these member renames; the logic stays as it is. DrawSelection still only forwards to base.DrawSelection. ApplyState still starts by clearing Pages, and the rest of it needs a look in case it reads members of the state object whose names have also changed. Any other callers that build rendering args or state objects for this mark need to follow the new types too, and they should probably be checked across the project.

A test should confirm that the library compiles and that these members really override the base ones. It should check that the popup icon is drawn centered on the converted anchor. It should also check that HitTest still reports a hit inside the icon's square, whose size comes from GetPopupIconImageSize, and on the bounds. Finally, it should check that saving a popup mark's state and applying it again restores its pages.